Several client source files carry `using` directives for namespaces they no longer reference. That clutters the files, hides their real dependencies, and causes IDE and analyzer warnings. Remove the dead imports across the client so that each file declares only what it uses, with no change in behaviour.

This form's header imports NORDABEX.UMS.FWK.Data, NORDABEX.UMS.FWK.UI.ViewModels, NORDABEX.UMS.Client.Classes, NORDABEX.UMS.Client.Wizard and UMSViewModels.Transactions. Nothing in the file body appears to resolve a type through those namespaces. They are probably leftovers from earlier code that moved or was deleted. Other client files have the same kind of stale directives, so I am cleaning them up together rather than one file at a time.

I am only deleting directives. No code is touched, and the remaining imports stay as they are, including the static Enumerations import and System.Globalization. The risk is a type, or an extension method, that quietly resolves through one of the dropped namespaces. Removing that import would cause a compile error, or binding to a different overload. So I will rely on the compiler and the IDE's unused-import analysis instead of judging by eye. Behaviour must not change. The check is a clean build with no new errors or warnings, and existing tests still passing.